When the background operation fails or reports failure, the completion event still fires as if it had succeeded, and any exception it threw is silently lost. Failures should be logged, and completion should be signalled only when the work actually succeeded.

Right now the work is started with BeginInvoke on AsyncMethod, with WorkCompleted as the callback and null as the state. WorkCompleted just calls OnAsyncWorkComleted without ever calling EndInvoke. So the bool the delegate returns is ignored, and any exception it threw is never observed. Listeners hear "completed" even after a crash or a false result. Calling EndInvoke is needed both to get the result and to surface the exception.

To call EndInvoke from the callback, I need the delegate instance. I pass AsyncMethod as the async state and cast it back to AsynCallDelegate, rather than reading the field again, which may have been reassigned by then. EndInvoke rethrows on the pool thread, and an unhandled exception there would end the process. So I wrap it in a catch-all and log through DBLogWorker.LogError, which needs the LogLogic using. The event fires only when the result is true. Tests should cover three cases: a true result raises the event, a false result does not, and a throwing method logs the error without raising the event or crashing.